DBGetNewQT, which fetches a new bill number, declares a counter up front and stores the bill number in it under the name affectedCount. The name suggests a row count, and that misleads anyone reading how bill IDs are issued. The method should read as what it does and behave exactly as it does now.

DBGetNewQT builds two parameters. One is @title, carrying "machineid=" plus PageBase.baseMachineId. The other is an int output, @result. It calls the GetContractOrderNo procedure through CommonSql.RunProReturnString, turns the result into an int with TypeConverter.ObjectToInt32, and returns that as a string. The variable holding the result is named affectedCount and is first set to 0 and then overwritten. The value is actually the new order or bill number, not a count of affected rows, so the name is wrong and the early zero does nothing.

I'll declare the variable where it is assigned and name it billNumber. Nothing else changes: the same procedure, the same parameters, the same conversion and ToString. This is a local rename only, so no callers need to change. A test only needs to confirm that the returned string is still the converted procedure result. That includes whatever ObjectToInt32 gives back for a null or non-numeric result, which is worth checking rather than assuming.